In the Diary's Day View, entries made straight into the time slots are not kept. If I click a slot such as 11:30 today, type a subject and press Enter, it looks fine, but once the diary is closed nothing is in DiaryTable. The same happens when a typed slot is dragged out, double-clicked to open the editor, or created through the add-entry paths. Anything entered this way is silently lost. Separately, the banner showing the day's event stays blank when the day view first opens. Typed slots should be stored with the right date, time, diary user and type.

DayForm has several places where a slot turns into a diary row: the drag path that ends in oTB(i).DoDragDrop, the branches of the slot-state Select Case (including the "has data and not yet saved" case and the double-click cases that open a DiaryEntry), the handler that works from sender.text.trim at a given index, the routine that inserts with DiaryType and sTime, and the loop over Index near the end. Each one takes newrow(0) as the id, formats dCurrentDate as yyyy-MM-dd, and builds an Insert Into DiaryTable statement in sSql. The subject's quotes are doubled at every site except the DiaryType one, which inserts an empty subject. Then it moves on. sSql is never sent to the database, so the string is built and thrown away. That matches the report: the slot shows text on screen, but nothing reaches DiaryTable.

The fix is to run each statement right after it is built, through RRdata.DataSave.SQLNonQuery. I could route these inserts through the DataView or an adapter instead, or pull them into one shared helper. But every site already has a complete, escaped statement, and the same call is what the rest of the data layer offers for plain SQL. Running it in place is the smallest change that matches what these blocks clearly intend. A shared helper would be tidier, but the sites differ in small ways: one uses the literal type 0 and another uses DiaryType, and the subject comes from oTB(i), s, or sender.text.trim. Folding them together is a separate piece of work.

Order matters at a few sites. In the double-click branches, the comment says the row is created first and then opened in the editor. DiaryEntry(newrow(0), True) probably loads that id from the table, so the insert has to run before the DiaryEntry is constructed, or the editor opens on a missing row. The same applies to the DiaryType path, which also opens a DiaryEntry right after. In the drag path, the insert must run before DoDragDrop, because the drop target probably looks the item up by id. In every case I put the call directly after the sSql assignment. The existing Try blocks around these paths should catch failures, such as the Catch err As Exception after the sender.text.trim insert, though I still need to check how each site's Catch reports.

The banner is a separate matter. At load, the handlers for dvDay.ListChanged and dvEvent.ListChanged are attached only after the data is filled. EventListChanged therefore probably never runs for the initial contents, which would leave the banner for the day's event empty until something changes. I call EventListChanged once with an ItemChanged ListChangedEventArgs at index -1, just before the handlers are added. It should not depend on a real row index; I need to confirm it simply re-reads dvEvent.

Nothing else in this file needs to change for the inserts. I should still check whether other forms build SQL the same way without running it. That is probably worth a separate look.

The test should drive the real UI path rather than call the insert directly. It opens the Diary, sends a mouse-down on dayForm1.PictureBox2 at a point that selects today's 11:30 slot, sets TextBox9 to a subject, sends a key-down for a letter and then for Enter, and pumps messages so the day view redraws. Closing the diary should raise no dialogs. Afterwards, querying DiaryTable by that subject should return today's date, "11:30", the Admin user, and type 0. The test then deletes the row, because another test treats today as its Wednesday and a stray row would break it.